The ESM-to-CCS conversion code has misspelled and meaningless local names, such as a filter variable spelled "fitlterText" in GetFilterText, which makes it harder to read and maintain. The names should be cleaned up without changing how filters are built.

GetFilterText creates a DataCollectionFilterText and sets its Field to the argument and its Operator to _Operator. It sets Value by putting _Value into ESMConstants.ValueFormat, with no escaping of quotes, and returns the object. The only issue is the local name "fitlterText", a plain typo. I am renaming it to filterText everywhere it is used in the method. Because it is a local variable, nothing outside the method can depend on it, so a rename cannot change behaviour. I leave the comments and the unescaped-quote formatting alone, since changing the format would change the filter text the query receives.

The same cleanup touches other files. Generic names like xmlElement1/2, policies2 and policyX/Y get descriptive ones. The misspelled public method CreateAndInitalizeAlgorithm becomes CreateAndInitializeAlgorithm, and its callers, including any derived classes outside these files, still need checking. Compilation is the main check. An existing test of GetFilterText output, if one exists, should pass unchanged.